The fade-to-black speed is hard-coded as the literal 0.5f (and 0.25f in one place) across many screen transitions, including the two in this file. Tuning the transition feel means hunting down every literal, and missing one makes transitions inconsistent. We want a single shared fade speed.

In this file, both OnInVisible and CallAnimaitonSelectPoseComplete call UtilityManager.Instance.StartFadeBlackGUIScreen with 0.5f as the first argument, 1f as the second, and SwitchNextUI as the callback. The same 0.5f appears in the gacha, home, background-switch and prologue-talk transitions, and one transition uses 0.25f. Because these are scattered magic numbers, nothing ties them together. I'm putting the values on CanvasManager as FADE_SPEED and MIDDLE_FADE_SPEED. It already belongs to the UI layer, so it reads naturally at every call site.

I'm replacing only the first argument and leaving the 1f and the callbacks alone. The 0.25f site gets the separate middle constant rather than being folded into the 0.5f one, so its faster timing is kept. Other literals, such as the 0.5f passed to CommonITweenButtonFadeIn, are not this fade and stay as they are. A check should confirm that both transitions here still fade and then call SwitchNextUI.